Tidy up the rebar lookup and normal-vector code in the ObsaVo drawing helpers. Several expressions wrap members in explicit casts to Tekla.Structures.Drawing.ModelObject or Tekla.Structures.Geometry3d.Point. These casts appear to add nothing and make the one-line methods hard to read and review. The wanted outcome is code that reads plainly and behaves exactly as it does today.

GetReinforcementIndexForGivenID and CheckIfRebarIsSelected both cast each list element to Tekla.Structures.Drawing.ModelObject before reading ModelIdentifier.ID. The same lambda in CheckIfRebarIsSelected already calls x.GetView() on the selectedReinforcements elements without any cast. That suggests the element type of allReinforcements and selectedReinforcements probably exposes ModelIdentifier directly, so the cast is likely just a widening to a base class. I still need to confirm the declared element types of both lists, so that dropping the cast does not hit a hidden or shadowed member. Likewise, the normal-vector branch casts line.Direction to Geometry3d.Point three times to read X, Y and Z. Direction is probably a Vector, which derives from Point, so reading the components directly gives the same values.

I am only removing the casts. I am not introducing a helper or caching Direction in a local. That keeps the behaviour visibly identical: the normal stays (-Y, X, Z), and the ID comparisons and the IsSameDatabaseObject check are unchanged. If either list held elements whose static type lacked ModelIdentifier, the compiler would reject the change, so a clean build is the main check. A test should still confirm three things: the index lookup returns -1 for an unknown ID, the selection check matches only the same view, and the normal of a known line direction comes out as (-Y, X, Z).